Exception log rows written in quick succession for the same machine and event ID can end up with the same row key. One row then overwrites or collides with another in table storage, and log entries are lost. Every call should yield a distinct, still time-ordered row key, even within a single clock tick.

GetRowKey currently builds the key from the machine name, DateTime.UtcNow.Ticks formatted as D20, and the event ID. The clock's resolution is coarser than a tick, so many calls in a tight loop, or from several threads, read the same tick value. For a given machine and event ID they then produce identical keys. I keep the key format and make the tick component strictly increasing. A static lastTicks, guarded by a lock, is set to the larger of UtcNow.Ticks and lastTicks + 1. I prefer this to a random suffix or a GUID because the key stays sortable by time and its shape does not change. The lock makes the read-and-update atomic across threads. When the real clock moves ahead again, keys go back to the real time.

A test should ask for 100 row keys for "vm" and 7 and assert that all 100 are distinct. Separately, the trace listener writes the formatted text into logTable.LogMessage and no longer rewrites logEntry.Message, so the caller's entry keeps its original message, and the test checks that too.